Several descriptive comments on model and config types are plain `//` comments. They never appear in IDE tooltips or generated API docs, so anyone hovering over `Settings`, its name lookups, or `BuildData` sees nothing. These descriptions should surface as proper documentation everywhere the types are used.

Right now `Settings` carries a plain line comment above its class, saying it holds the game's models and configs loaded from Resources/Settings. The `lookups` dictionary, which maps each model array to a name index built at first use, has the same kind of comment. `BuildData` describes itself the same way. The compiler drops these comments, so tooltips and doc output skip them. Meanwhile the member just below `lookups` already uses a `/// <summary>` block, so the file is inconsistent with itself.

The fix is to turn each of these comments into a `/// <summary>` block and keep the wording exactly as it is. I am not adding `<remarks>` or parameter tags, because these comments only describe the types and need nothing more. Other files probably have the same pattern and need a look. Nothing changes at runtime. The only check worth making is that the project still compiles without new XML-doc warnings and that the summaries show up in tooltips.